Several client sessions share the one database connection in WbDB. When sessions create rooms or read the room list at the same time, that connection can break or rooms can be lost. Concurrent room creation and listing should work reliably, and every room should be saved.

WbDB is a singleton that holds a single SqlConnection. Each method checks whether `conn.State` is Closed, then runs its command. Some methods, such as SelectRoomList and the record selects, also open a reader and close it at the end. Nothing stops two session threads from entering these methods together, so one thread's command can run while another thread's reader is still open on the same connection, and the connection state check can race. I could give each call its own connection, but the class is built around one shared `conn` with Open and Close. The smallest fix is to mark every method that uses `conn` with `MethodImpl(MethodImplOptions.Synchronized)`, so the calls run one at a time on the instance. That covers the personal, tournament and room-list methods plus DeleteRoom, and I'll add a comment on the field explaining the rule.

The test should open the singleton, then use Parallel.For with 40 iterations. Each iteration adds a uniquely named room and reads the list. After that, the test reads the list once more, closes the connection in a finally block, and asserts that exactly 40 '$'-separated entries came back. This probably assumes the room table starts empty in the test database, which I still need to check.